When a MySQL query or write fails for any reason other than an unreachable server or an access-denied error, the helper class quietly returns its default result and prints nothing. A missing table or a duplicate key looks exactly like "no rows" or "nothing written", and that makes such failures very hard to diagnose. Every such failure should produce a visible message with the server's error text. The default return values should stay as they are, and there should be a test that proves it.

Each execute method in the MySQL helper catches MySqlException and switches on the exception's Number. Case 0, which the client raises when the server cannot be reached, and case 1045, access denied, each print a message. Every other number falls out of the switch with no output, and the method then returns its default: an empty result, or 0 for a non-query. The comment in the first catch block even says other codes are "swallowed with no output." The fix I want is the narrowest one. I'll add a default branch to every one of these switches that writes the exception's Message to the console, and I'll update that comment. I'm not going to rethrow. Callers probably rely on the empty or zero default, and rethrowing would change their control flow. Some blocks name the exception ex and others name it exc, so each default branch has to use the local name. I also have to catch every catch site, not just the first few.

The test should redirect Console.Out into a StringWriter and restore it in a finally block. It should cover both a read and a write. ExecuteReader2Dim against a table that doesn't exist should come back empty, and the output should contain "doesn't exist". Inserting the same TableName into tan twice should return 1 and then 0, and the output should contain "Duplicate entry". A unique table name from TestSettings.UniqueNumber keeps test runs from colliding.